Several aircraft variants now assign data that the shared aircraft data class does not declare: an afterburning thrust figure with its own Mach table, a radar name and range, and a group of extra game values. As a result these variants do not build. Ground-attack variants also need a clean way to drop any inherited rocket pod setup before they define their own pods, without touching their other stores. The base needs to accept all of this so the variants compile and keep their intended loadouts.

The data class already holds dry thrust through max_thrust and thrust_mach_table. InitializeTables creates the tables that types fill after calling it, and keeps the two they build beforehand. It has no afterburning thrust, no radar fields, and nothing for the extra values some types set for the game. The updated variants, such as the A-4C and A-4E classes that now derive from AircraftData, and the F-105D_atg variant, assign to names the base lacks, which is probably why the build fails. I am adding afterburning_max_thrust as the scale for a new afterburning_thrust_mach_table, plus radar_name and radar_range. The extra values have unclear names and nothing in this class reads them, so I declare them only as plain storage.

The afterburning table has to be created inside InitializeTables next to the other thrust tables. Variants fill it after that call, so this avoids a null table. A variant that sets it before the call would lose that data, just like the other tables created there. I could give it a default in the field initializer instead, but that would break the pattern the class already documents.

For rockets, the F-105D_atg variant calls ClearRocketPods, assigns rocket_pod_positions, rocket_type, rockets_per_pod and rocket_pod_mass, and then calls FinalizeData. I am putting the reset in the base so each ground-attack variant does not repeat four assignments. It nulls positions and type and zeroes count and mass, and leaves store_stations and the other stores alone. A test should check three things: the afterburning table exists after InitializeTables; ClearRocketPods clears only the rocket fields; and the F-105D_atg ends with four pod positions, 19 rockets per pod and a pod mass of 780.